The static class that holds the note and fret color palette is named `NoteColors2`, which is awkward and suggests a leftover or duplicate. Rename it to `NoteColors` so the name reads cleanly, and update every place that reads colors from it. The drums neck, the guitar neck and the ball visuals must build and keep their current colors.

The static palette class currently exposes colors such as SoloColorDull, DrumOpenInactive, GreenInactive, RedInactive, DrumsColor and DrumsColorLighter under the name `NoteColors2`. In `DrumsNeckController.Start`, these colors are assigned to openHitAnimator, to each head animator's normalColor and highlightColor, to the release animators, and to the two particle gradients noteColorWhite and noteColorPurple. The "2" suffix has no clear meaning, so I am renaming the class itself. I am not adding an alias or a forwarding `NoteColors2` wrapper, because that would keep two names for one palette.

Because this is a pure rename, every reference has to move with the class, or the build breaks. That covers this controller, `NeckController.Start` (HighlightColor, OpenHitColor, HeadColor, the glow and shadow colors, and the particle colors) and `Ball`, which indexes GlowColors and OutlineColors. I should probably search the project for any remaining `NoteColors2` mentions, including scripts outside these. I also need to confirm that no other class is already named `NoteColors`, because that would clash. No member values change, so there is no runtime behavior to test. A successful compile and an unchanged look for the drums and guitar necks are enough.